Deleting a menu family does not work properly: after confirming, the family and its products are still there, or the delete fails. Deleting a family should first remove all its products and then the family itself, so no product points at a missing family.

The delete handler calls `basedatos.Delete_BD_Local` twice: first on `tbproductosfamiliamenu`, then on `tbfamilia`. Each time the filter is passed as the bare condition "id_familia = " plus `lblCodFamilia.Tag`. The helper probably writes that argument straight after the table name. If so, the statement has no WHERE keyword and is invalid, so nothing gets deleted. The import code already passes a full "WHERE Articulos.Codigo = …" clause to `Update_BD_Local`, so the local-database helpers seem to expect the keyword from the caller.

I'll prefix "Where " at both call sites here rather than have the helper add the keyword. Changing the helper would put a second WHERE into callers that already include it. I keep the current order, products before family. Other `Delete_BD_Local` callers that pass a bare condition, such as the one on `PLANTILLAS_CONFIGURACION`, still need a look. An empty `Tag` would still build a broken statement.

A test should delete a family that has products. It should then check that neither table keeps a row with that `id_familia`, and that other families and their products are left as they were.